The setup dialog's buttons come out with zero size, so none of them are visible and the row cannot be laid out. Each button should have a proper standard size and the visible buttons should sit centred in the dialog, so users can see and press Retry, Exit and the rest.

BUTTON_SIZE is a static readonly Point that is never assigned, so it stays at its default of (0,0). The layout code multiplies buttonCount by BUTTON_SIZE.x and adds the spacing between buttons, so the width term is always zero. The computed xloc therefore only accounts for the gaps, and any button sized from this field has no area. The cause is just the missing initialiser. The simplest fix is to give the field a concrete value at declaration, 75 by 23, which is a common default button size. I prefer that to computing a size per button from its text, because the centring formula assumes one shared width.

The comment beside the formula needs new example figures: two buttons at 75 wide with SPACING 8 give (507 - 158) / 2 = 174. The no-flags case stays odd because it divides (507 + 8) by 2, and that is left alone. I still need to check where else BUTTON_SIZE is used, such as the calls that set each button's size. A test should confirm that with two flags set the first button's x is 174 and that each button's size is 75 by 23.